Code written against the pen SDK's other naming uses different enum member names for the same values. Examples are WatcherTypes.Plug, Bluetooth and AutoMatch, RawDataTypes.Wireless, NotificationStatus.OFF, and PenWorkingMode.WritingMode and ButtonMode. That code does not compile against this library today. These names should be accepted and mean exactly the same values as the existing members, so existing callers keep working without edits. There is also no pen-type value that means the type could not be read. PenTypes.Invalid should provide one.

Today each of these enums has only one set of names: Window and Service, BLE and HID, Enable and Disable, Test and Product, and BLE, HID and Both for WatcherTypes. Callers that say Plug, AutoMatch, Wireless, OFF or ButtonMode therefore fail to build, even though they mean values these enums already hold. Both, for example, is documented as BLE | HID with value 3. The only real gap is in PenTypes: a failed read has no value of its own. None, 0x00, already means "no pen", so reusing it would be ambiguous.

I plan to add the extra names as members of the same enums, each defined as the existing member (Plug = HID, AutoMatch = Both, OFF = Disable, Default = Product, and so on). I am not adding parallel enum types with conversions. Aliases keep one type and one set of underlying values, so no casts like the ones elsewhere between raw and public enums are needed. Nothing that serialises or compares by value changes. The window/service flags enum gets HID = Service. That is still a plain bit, so flag combinations behave as before. PenTypes.Invalid is a new value, 0xFF, which fits the byte base type. The readers that return a pen type probably need a look so they report Invalid when a read fails.

Aliases have edge cases. ToString and Enum.GetName on an aliased value may return either name, so any code that logs or parses names is worth checking. A switch cannot list both an alias and its original as separate cases, because they are the same constant. Tests should pin the values. WatcherTypes.Plug | Bluetooth should equal AutoMatch, which equals Both, which is 3. RawDataTypes.Wireless, LongBolt and BluetoothLEProperty should be 1, and BluetoothWinRT should be 0. NotificationStatus.OFF should be 0x01. PenWorkingMode.Default and ButtonMode should equal Product, and WritingMode should equal Test. PenTypes.Invalid should be 0xFF.